Several names in the option-group code are misleading. A lambda over option groups is called `wid`. A variable holding the selected options is called `selectedPrint`. A loop over custom fields calls each field `option`. An ordering extension is named `GroupWithEmptyKeysFirst2`, though it orders rather than groups.

These names make the code harder to read and review. They should describe what they hold, and behaviour must not change.

In the cache-item setup, `AutoContinue` is computed with `OptionGroups.All(wid => wid.AutoContinue)`. `wid` means nothing here, so I rename it `optionGroup`. In the loop that walks `ogmCache`, the result of `ogm.GetSelectedOptions()` sits in `selectedPrint`. That value is captured before `ogm` switches to the next manager, so each parent gets its child's selections. It is then passed to `ProcessAutoContinueOptions`. I rename it `selectedOptions`.

These are pure local renames. The order of evaluation and the existing comment stay as they are. I am not restructuring the loop, because that would risk the ordering the comment describes.

In the extensions file, the loop variable over `Fields` becomes `field`. `GroupWithEmptyKeysFirst2` becomes `OrderWithEmptyKeysFirst`, because it only calls `OrderByDescending`. Renaming a public extension breaks any callers, so I still need to search the project for uses of the old name and update them.

No behaviour changes. Existing tests should pass unchanged once they compile. A test could still pin down that empty or whitespace keys come first from the renamed method.